When the host's reply to a check query fails, refreshing the workspace's open cursors and picking up newly opened checks breaks. No list comes back, and the code tries to enumerate it. A failed reply should leave the workspace exactly as it was, so the next refresh can try again without losing or wrongly closing cursors.

RefreshOpenedCursors calls GetChecks to ask the host which of the current open cursors are still open, then marks as closed every cursor missing from that list. Further down, it asks GetChecks for all checks since workspace.LatestOpenCheckTime, filters them by CheckOpenTime, and queries again for the open subset. GetChecks probably returns null when the host reply fails, since the other files are changing alongside this. Today each result is used straight away with Any or Where, so a null reply means an exception. A null treated as an empty list would be worse. Every open cursor would be marked closed, even though the host never said so.

I'll make each of the three GetChecks results stop the refresh with an early return when it is null. Substituting an empty sequence is tempting because it looks tidy, but it gives exactly the wrong-closure behaviour. Returning partway is acceptable. Cursors already processed by an earlier successful query stay updated, and the rest waits for the next refresh. I'll also update the summary comment. Tests should feed a null from each call and check that no cursor changes state and nothing throws. The comment about LatestOpenCheckTime.Value being null on a loaded workspace is a separate issue, and I'm leaving it alone.